The EN1632 build variant shows no ads in release builds. Its branch of the ad configuration assigns nothing, so AD_APPLICATION_ID, the reward video ad unit id and the interstitial ad unit id all stay null unless the Debug setup fills them in. EN1632 should get its own ad application id and ad unit ids on both Android and iOS, like the other configured variants, so that it can serve rewarded and interstitial ads.

Right now the EN1632 case in the ApplicationTypesEnum switch is an empty break. A comment above it says no ad ids are assigned, so AD_APPLICATION_ID, REWARD_VIDEO_ADUNITID and INTERSTITIAL_ADUNITID stay null outside Debug. The neighbouring configured cases already switch on CExceptionService.RuntimeType and set all three fields per platform. I'll give EN1632 the same shape, with Android and iOS branches. I'll use placeholders in angle brackets for the real ids, since those come from the ad account. Leaving the ids empty or sharing another variant's ids would mix up reporting. Any other RuntimeType value still falls through with nulls, which is how the existing cases behave.

The comment on Polyglot16Italian currently says "Same as EN1632". That stops being true, so I'll reword it to stand on its own. It still notes that Italian has no ids and RussianAsForeign has no case at all. The Debug block may overwrite these fields afterwards, and that block probably needs a look to confirm. A test should check that for EN1632 on Android and on iOS, all three fields are non-null and hold the per-platform values.